Three local variables in this meter-parameter form have names that say nothing. They are the loop variable that walks the group box's controls, the decoded wire-code value, and the result of the protocol write. Anyone reading the check-all handler, the read parsing or the write loop has to work out what each one holds. These should get descriptive names so the code reads on its own. Behaviour must stay exactly the same, because this form drives real meter reads and writes.

The check-all handler loops over `this.gbMeterPara.Controls` with a variable called `cui`. It casts each checkbox to `ck` and sets it to `ckAll.Checked` when it is visible. In the read parsing, `tcwwg` holds the digit at position 3 of `ret`, converted with `Convert.ToInt16`. The code maps codes 0, 1, 5 and 7 to `cbCountWay_WG` indexes 0 to 3. In the write loop, `rrr` captures `protocol.Write()`. On false, the code logs the failure in red with `protocol.ReturnErrorInfo` and continues. None of these names tells a reader what the variable holds. The comments next to them already describe the intent, so the names are what lag behind the comments.

I will rename them `ctl`, `wireCode` and `success`. Each name says what the value is, and `ctl` fits the `Control` type it is declared with. I am leaving the oddities around these lines alone, such as the `Convert.ToInt16` result stored in an `int` and the chained if/else for the wire code. Changing them would turn a pure rename into a behaviour review. In the parsing block, a code outside 0, 1, 5 and 7 still leaves the selection unchanged. I will not introduce new helpers or types.

The risk is small but real. Each rename has to cover every use inside its scope. I need to check that the new names do not shadow or clash with other locals or fields in the same methods, probably including any other `success` or `wireCode` nearby. All three variables are locals, so nothing outside the file depends on them. A compile plus a quick run of check-all, a parameter read that sets the wire combo, and a failing write that logs the error is enough to confirm nothing moved.